GameManager looks up the tagged "Player" object several times in a row, once per check, both in its per-frame logic and in the coroutine that stops the player after half a second. These repeated scene searches are wasteful, and the code is harder to read. Each spot should find the player once and reuse it, with no change in behaviour.

The per-frame code in GameManager calls GameObject.FindGameObjectWithTag("Player") up to three times per pass. It calls it once for the null check, again to read gameOver from LastPlayerScript, and again to read speed before advancing level.value. PlayerStop does the same: one search for the null check and another to set speed to 0 after its 0.5 second wait. A tag search walks the scene, so paying for it several times per frame adds up. Repeating it also hides the fact that every check should apply to the same object.

I'll store the result in a local player variable at each site and reuse it. I'm keeping it local rather than caching it in a field. The player can be destroyed or replaced, and the code's null check with an early return already allows for it being missing. A field could go stale, or could keep a reference to a destroyed object. Between the null check and the later uses in the same frame the object can't change, so the behaviour stays the same. The early return when no player exists still happens before anything is dereferenced. A test should confirm that GameOver still fires when gameOver is true, that the slider advances only while speed is above 0, and that PlayerStop does nothing when no player is present.